The export readers for both the TAB and ITR formats hold their parsed records (Forderungsanmeldungen, creditors, creditor-group members, representatives) in collections that every lookup has to cast back to the record type before it can filter. This clutters each record-type branch of the parsing code. It also means a wrongly typed entry would only show up as a runtime cast error. The collections should be typed to the record they hold, so lookups read directly and the compiler catches type mistakes. Parsing results and error messages must stay exactly the same.

The reader goes through the export line by line and switches on the record type ("20", "30", "40", "50", "60"). Each branch checks for duplicates or finds a parent record before inserting. Every one of these checks starts with `.Cast<TAB20>()`, `.Cast<TAB40>()` or `.Cast<TAB50>()` on `ForderungsAnmeldungen`, `MitgliederGlaubigermehrheit` or `Vertreterliste`, and only then applies `Where`, `Count`, `Select` or `First`. The vertreter-insertion logic further down also casts `tab20.Glaeubiger.Vertreterliste` before its long level-matching predicate. The ITR reader has the same pattern with `ITR20` and `ITR40`.

The casts are there because these collections are probably declared as non-generic, ArrayList-style containers. LINQ can only work on them after a `Cast`. Each collection only ever holds one record type, so the casts add nothing. They just repeat the type at every call site. If a wrong object ever got in, the problem would show up as an `InvalidCastException` deep inside a query, not at the point where the object was added.

My plan is to give these collections their element type and drop every `Cast` call, so each query runs straight on the typed sequence. I could swap `Cast` for `OfType`, but I don't want that. `OfType` would quietly skip any element of the wrong type, which could let a duplicate slip past a check or make a lookup report "not found" for the wrong reason. The typed-collection approach rules that case out at compile time, and `Cast` would then do nothing anyway.

Behaviour should not change. `Where`, `Count`, `Select` and `First` act the same on a typed sequence as on a cast one, and deferred execution is kept, so the `forderungsAnmeldungen` and `tab20s` variables still re-evaluate when they are enumerated. If any null entries exist, they are passed through the same way, since `Cast` to a reference type lets nulls through. The branches that guard with `tab20.Glaeubiger != null` still need that guard. `glaeubigerForVertreter.First()` still throws if nothing matches, as it does now, and I am not changing that here. All exception messages stay the same.

Other code has to move with this. The declarations of `ForderungsAnmeldungen`, `MitgliederGlaubigermehrheit` and `Vertreterliste` on the TAB classes, and their ITR counterparts, need to become typed collections, or this code won't compile. Every place that adds to them or enumerates them needs a look, to confirm nothing else puts a different type in or depends on the old non-generic interface. The ITR reader gets the same treatment in the same change so the two readers stay parallel.

Tests should show that parsing a valid TAB and ITR export gives the same object graph as before. They should also check that each duplicate case still throws its exact message: a repeated Forderungsanmeldung number, a repeated group-member number and a repeated representative number. Records of type 30, 40 and 60 that point to a missing parent should still raise their "konnte keiner … zugewiesen werden" errors. A representative case with nested levels would exercise the level-matching path in the vertreter-insertion logic.